The title screen picks a random tip to show in the "Tips0" text, and nothing in the title tests checks that every tip can actually come up. If the random range is off by one, or a tip entry is missing, some tips would never appear and no test would catch it. I want a test that loads the title repeatedly and confirms all 13 tips get shown. Separately, the tests check printed output with repeated Assert.Contains calls on Out. That is noisy, so the output checks should read as one short call listing the expected lines.

Today TitleOpensForANewUser loops over an inline array and calls Assert.Contains against Out for each line. The returning-user test asserts two Lobi lines one by one, and the button-click loop asserts each expected line right after its click. Other test classes follow the same pattern. I'm adding a small helper on the GameTest base, Printed(params string[] lines), which asserts each line is contained in Out. Each of these spots then becomes one call. Behaviour doesn't change: it is still a substring check against the accumulated output, and the negative check for NakamapSendRanking stays as Assert.DoesNotContain. I'm keeping Printed as a plain assertion and not something that consumes output, because callers like the click loop only care about presence.

The missing coverage is the tip choice. The title sets "Tips0" to a random tip on load, so a single load proves nothing about the full set. I'll reload Title in a loop and collect Text("Tips0") into a HashSet. The loop stops once 13 distinct values are seen or after 1000 iterations, then asserts the count equals 13. The iteration cap keeps a broken range from hanging the test. With 13 equally likely tips, 1000 draws makes a false failure vanishingly unlikely. If the random source is seeded identically on every load, the set would stay at one value; that probably needs a look in how the engine's Random is driven across loads.

The test should pin down at least 13 distinct strings. Fewer means an unreachable tip. More would go unnoticed, since the loop stops once 13 distinct values are seen. Repeated loads must not leave state that breaks the other tests, since each test gets its own output.